In the shop listing code, the branch that handles charge-type shop masters casts each entry to a local named just `y` and then uses it throughout a multi-case switch. The one-letter name says nothing about what the value is and sits next to the uncast `x`, so the branch is harder to read and review than it should be. The value should have a descriptive name, with no change in which entries are listed or how their purchased flag is set.

Inside the iterator, when an entry's `Discriminator` is `ShopMasterType.Charge`, the code casts it to `ShopMasterCharge` and keeps it in `y`. It then switches on the product's discriminator and, for the Character, GameParameter and Common cases, sets `IsPurchased` and yields the cast object. In the Common case only products matching one of two setting-master ids are yielded; any others are left out, as the existing comment says. Nothing here is wrong in behaviour. The problem is that `y` beside `x` reads like a pair of loop variables, not "the charge-shop view of this entry", and that is easy to misread in a long switch.

I'll rename `y` to `chargeMaster` everywhere it appears in this branch and touch nothing else. I leave the GameParameter case's call to `IsAvailablePurchase(x)` alone. It gets the original reference, which is the same object as the cast value, and changing the argument isn't part of a rename. I also won't restructure the switch, for example by using pattern matching on the cast, since that would widen a readability fix into a logic change.

The name is local to this block, so no other file or member needs updating. A rename can't change the output. Any existing test over this listing should still pass unchanged: the same entries in the same order, with the same `IsPurchased` values for each product type, and the unmatched Common products still left out.